The design-time support for the Amqp component is still named and wired as if it belonged to Xmpp. Its licence provider, comments and about-box editor refer to Xmpp, use product code 70, and cast the licensed instance to Xmpp, so Amqp gets the wrong product code and the wrong component type. The file also no longer compiles against the rest of the library. I want Amqp to have its own correctly named provider and about editor that agree on product code 20, and the file to build cleanly again.

Today the provider class, its doc comment and the about-box editor in this file all say Xmpp. The editor passes 70 to EditProductValue, and the provider passes 70 to LicenseKeyLookup.Resolve. When the provider finds a saved key at run time, it casts the instance to Xmpp and sets RuntimeLicense on it. The Amqp component's attribute and designer metadata need to name this provider and editor, so the mismatch matters: an Amqp instance would hit an InvalidCastException on that cast, and the editor would show the wrong product. The comment beside the lookup says the provider and the about editor must pass the same product code. I am moving both to 20 together so they keep agreeing.

The build problems come from other parts of the library. A new public class named License now exists in nsoftware.LorviRex. Inside this namespace, a bare License in the GetLicense override would bind to that class, not to System.ComponentModel.License, and the override signature would stop matching. I am spelling out System.ComponentModel.License on the return type, as the Mqtt provider and the Mqtt component's license field now do. The lookup helper is now called as LicenseKeyLookup.Check in the Mqtt provider, so I am switching this call from Resolve to Check. Whether the old name still exists elsewhere needs a look, but keeping the two providers on the same call is the consistent choice.

Lower in the file, two wrapper classes each cast their inner obj directly to IDisposable in Dispose and to IDescriptiveObject in GetDescriptiveProps and GetShouldSerialize. The compiler probably rejects those casts because of the static type of obj, for example if it is sealed and does not declare the interface. One alternative is to make every native type implement both interfaces, the way PacketBase does. That would touch classes well outside this file and might not suit every wrapped type. Casting through object keeps the runtime behaviour the same. The `is` checks already guard each call, so the cast only runs when the object really implements the interface, and the compiler no longer judges the conversion from the declared type.

On edge cases, the provider's documented behaviour stays as it is. A null context still leads to a null result, and any non-null context still returns a license object even when no key is found. The cast to the component type still throws for a foreign or null instance, as the existing comment warns, only now the type is Amqp. Encoding the key with Encoding.Default plus a trailing NUL is left exactly as it is. In the wrappers, Dispose with a null obj skips the call and still clears the field. GetDescriptiveProps still returns an empty array, and GetShouldSerialize still returns false, when obj lacks the interface.

Beyond this file, the Amqp component's LicenseProviderAttribute and its about-property editor attribute need to point at the renamed provider and editor types. Any leftover reference to the Xmpp-named classes in this assembly needs checking, so that nothing relies on the old names. The Xmpp component, if it still ships, needs its own provider with its own code. I should confirm that nothing was depending on this file for that.

A test should pin down that the Amqp provider and the Amqp about editor use the same product code, 20. It should also check that GetLicense with a null context returns null, and that a non-null context returns a non-null license. For the wrappers, it should check that Dispose on an instance whose obj is not disposable does not throw and nulls the field, and that the descriptive methods fall back to the empty array and false. Most of all, the assembly has to compile with the new License class in the same namespace.